In the order report parsing, the locals holding the CustomerCode and DocumentDate XML elements are named elem and elem2. These names say nothing about what they hold, so the parsing code is harder to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

The parser takes the first CustomerCode element under any SalesReport element. It stores null when that element is missing or its text is only whitespace, and otherwise stores the text. It then takes the first DocumentDate element and uses DateTime.TryParse, which follows the current culture, so a missing or unparsable date becomes null. The two elements sit in locals called elem and elem2. The numbered suffix is the real problem: once more fields are read the same way, elem3 and onward would follow, and it gets easy to test one element's null check and then read another element's Value. I'm renaming them customerCodeXml and documentDateXml, after the field each one feeds, with an Xml suffix to tell the element apart from the parsed value.

This is purely a rename. The queries, the whitespace and null handling, the culture-dependent TryParse and the out variable dat all stay as they are. The culture dependence is worth noting separately, but changing it here would mix a behavioural change into a readability fix. Both locals are declared and used only within these few lines, so nothing else needs to change. Existing tests on CustomerCode and DocumentDate parsing should pass unchanged, covering missing, whitespace-only and unparsable inputs.